The DBHelper classes call DataAccessDapper's SelectList, SelectSingleObject, ExecuteScalar and ExecuteNoneQuery using named arguments such as isFrameworkSecuirty, storedProcedureName and param. This ties every caller to the exact parameter names of the data-access layer, including the misspelled one. The helpers should keep calling the same stored procedures with the same flag and parameters, without depending on those parameter names.

In this helper, the DefinedTable select passes true as the framework-security flag, the solranex_DefinedTableSelect procedure name and the DynamicParameters. The save path calls ExecuteScalar with false, either solranex_DefinedTableUpdate or solranex_DefinedTableInsert, and the wrapped parameters. Every call names its arguments explicitly, so any rename of DataAccessDapper's parameters, such as fixing the isFrameworkSecuirty spelling, breaks compilation in every caller at once. The sibling helpers for FileCategory, ExceptionLog and ExchangeRate use the same pattern and need the same treatment.

I'm switching these calls to positional arguments in the existing order: flag, procedure name, parameters. I'm not renaming the argument labels at each call site, because that would tie every caller to whatever the new names turn out to be. Positional calls only depend on the order, so I still need to check that DataAccessDapper keeps bool, string, param as its first three parameters. If it has optional parameters or overloads, I also need to confirm that a positional call doesn't bind to a different overload. A check should confirm the project builds, and that each helper still passes the same true or false flag and the same procedure for select, update and insert. The Id greater than zero branch should still choose update over insert.